The method that fills in a VIP card's details builds two lookups, one for the introducer's name and one for the card's VIP type. They are held in variables called lst, lst2, lst3 and lst4, which say nothing about what each holds. A reader has to trace every join to tell which list supplies IntroducerName and which supplies VipTypeID. Please give these variables meaningful names so the method reads clearly. Behaviour must not change: the same queries, the same checks, the same results.

The method builds two deferred queries. The first joins VipCard to BsPatient on PatID and filters on the patient ID equal to cardinfo.IntroducerID, projecting only IntroducerName. The second joins VipCard to BsVipLevel on VipLevelID and filters on the card ID equal to cardId, projecting VipTypeID. Each query is materialised with ToList. If a list has any entries, its first element's value is copied onto cardinfo. The names lst, lst2, lst3 and lst4 hide all of this. Worse, lst3 is just the materialised lst, so the numbering suggests four separate things when there are really two queries and their two results.

I am renaming them after what they carry. The queries become introducerQuery and vipTypeQuery, and their results become introducerList and vipTypeList. I am keeping the rest as it is. I could collapse the pattern into FirstOrDefault on each query, or drop the Count check. That would be a behaviour-level rewrite and is out of scope here. The same goes for the odd ordering: the code reads cardinfo.IntroducerID before the later null check on cardinfo. I am leaving that untouched. The nearby files are getting the same treatment, with item1 becoming tjRecord and tjGroup, so this fits a consistent naming pass.

Since only local identifiers change, nothing outside the method is affected. Every use in the Count checks and the FirstOrDefault reads must move to the new names together, and the compiler will catch any I miss. A test should pin down that a card with an introducer and a VIP level still gets both IntroducerName and VipTypeID filled in. It should also show that a card with neither leaves those fields unset.